The in-game UI controller and a few scripts around it are hard to read. It uses one-letter and placeholder names such as `f`, `rec` and `temp`, and it has misspellings such as `isPlayingHPAniamtion` and `PlayHitAimation`. Some of these names sit next to comments that have to explain what they mean. Anyone working on the fast-revive button or the low-HP warning has to decode the names first. I want the names to say what they hold, the typos fixed, and the comments updated to match. HP flashing, hit flashes, revive and honours must behave exactly as they do now.

This is a naming cleanup with no change in behaviour. In GameSceneUIController, `ShouldFastReload(bool rec)` clears `fastReloadPlayer` and hides the button when `rec` is false. When it is true, it picks the Blue or Red list from `playerManager` based on `localPlayer.pFaction` and stores it in `temp`. It then takes the first entry whose NPCControl has `npcHP > 0`, records that NPC's faction in `f` and its position in `index`, and shows the button. `FastReload` later passes `f` and `index` to `CmdPlayerReload`. Nothing in `f`, `rec` or `temp` tells a reader any of this, and the comment has to explain it instead.

I'll rename `f` to `fastReloadFaction`, `rec` to `enable` and `temp` to `teammates`, and update the comment. Renaming `f` has a second benefit. `SetFaction(Factions f)` has a parameter with the same name, so inside that method the field is shadowed, which invites mistakes. I'm keeping `index` because it already pairs clearly with the faction. I'm not restructuring the loop or caching `GetComponent<NPCControl>()`, because that would change the code's shape and this is meant to be a pure rename.

The misspellings are the other part. `isPlayingHPAniamtion` becomes `isPlayingHPAnimation`. It guards the "Show" and "Stop" triggers so that each fires only once per crossing. The low band is `hp <= 40 && hp != 0`, and reaching 0 or going above 40 stops the flashing. That logic stays exactly as it is. `PlayHitAimation` is a public method on PlayerHitImage, so I rename it there, fix its header comment, and update the call in `PlayerHit`. Any other caller of that method would stop compiling, so I still need to search the project for other uses. While I'm at it, I'll apply the same treatment to nearby files. HonourPanel's `list` becomes `honours`. PlayerConterl's Bluetooth lambda parameters `isS` and `b` become `isDown`, matching the lambda that already uses that name, and its local `n` for the NPCManager object becomes `managerObj`. ImpactSelected's `obj` becomes `impactEffect`.

One Unity-specific risk: `f` is a public field, so Unity serializes it, and renaming it drops any value saved in a scene or prefab. I believe that's harmless here. `ShouldFastReload` assigns `fastReloadFaction` whenever it shows the button, and `FastReload` is presumably only reached through that button. I still need to check whether any other script or inspector binding reads `f` by name. I also need to check whether any UI button event in a scene points at `PlayHitAimation` or passes through `ShouldFastReload`'s parameter. UnityEvent bindings to methods are stored by method name, so a renamed method would silently lose its binding. Parameter renames don't affect those bindings.

Each rename has to be applied at every use in its scope. That covers the two branches of the HP check, the four uses of `teammates` in the loop, and the `CmdPlayerReload` argument. A missed one would fail to compile. I'll also make sure the `fastReloadPlayer` assignment and the `fastReloadFaction` assignment still read from the same list entry.

Since the behaviour is meant to stay identical, tests should check the outcomes, not the names. Setting HP to 40 should turn the text red and fire "Show" once. Setting it to 30 afterwards should not fire it again. Going to 41 should fire "Stop" once. Going to 0 should also stop the flashing. For revive, with a dead first teammate and a living second one, the button should appear and `FastReload` should send index 1 with that NPC's faction. `PlayerHit(1)` should still set alpha to 0.6.